The Poczta Polska converters import the model namespace under misleading or inconsistent aliases. Most use PP_ADRES, as though it held only addresses, and one uses Externals and Externals_ENUMS. Readers are confused, so every converter should use one alias that plainly names the model namespace.

In this converter, the alias PP_ADRES points at DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA. The code uses it for ListZwyklyType and for ENUMS.GabarytType, which are not addresses, so the name suggests a narrower scope than it has. Sibling converters repeat the same alias, and the registered-shipment converter uses Externals and Externals_ENUMS for the same namespaces. A plain rename to PP_MODEL fixes the naming at the source. It changes no behaviour. The Brak check before GabarytTypeKonwerter is called stays as it is. I considered dropping the alias and writing full names, but that makes the lines longer, and the ENADAWCA alias already sets the pattern for the other namespace.

The rename has to touch every converter that declares one of these aliases. That includes the gabaryt, delivery-option, notification and envelope converters, and the Externals one becomes PP_MODEL with PP_ENUMS. Any other file still using the old aliases probably needs the same rename. The compiler will catch only places where a file's alias is renamed but its uses are not. Existing converter tests should pass unchanged, especially the ones where gabaryt is Brak and left out of the request.